In the scan game screen a wrong move still seems to get credit: if the player drags a piece that is not the highlighted one and then taps the highlighted piece, the correct count goes up. Only a proper interaction with the highlighted piece should count as correct, so scores stay meaningful.

The level test finishes the level, presses Scan, and checks that the ScanGameScreen for the level is shown. It then waits until IncorrectCount is no longer "0" and drags the highlighted piece. Nothing checks what happens when the player first handles the wrong piece. I suspect the scan game keeps some state from a drag and then accepts a later tap on the highlighted piece as a correct answer. The fix probably belongs in the scan game's input handling, in another file, where a tap alone should not complete a drag-based answer, or where the drag state should be cleared when the wrong piece is dragged.

To pin this down, the test drags the first piece in Levels[level - 1] that is not player.Highlighted, taps the highlighted one, and asserts CorrectCount is still "0". Picking the first non-highlighted piece keeps the test deterministic. After that the existing steps still have to pass: IncorrectCount must leave "0", and dragging the highlighted piece must work as before. So the fix must not block later correct answers.